In `TaskInfo.ShowTaskInfoData`, the local flag named `isFinish` reads as "the task is finished", but it is true when no server task info matched and the default zero-progress view is shown. The name misleads anyone reading or changing this code. Rename it so it says what it tracks, with no change in behavior.

The method sets `isFinish` to true at the start. It clears the flag inside the loop over `taskInfos` when a matching entry is found and the buttons are set from `taskInfo.state`: receive for state 1, go-to for state 0, the finished marker for state 2. Afterward, if the flag is still true, it shows a progress of 0 out of `taskData.count` and hides the receive button. So the flag means "the server sent no entry for this task", not "finished". A state-2 entry, which really is finished, clears it. That inversion is easy to misread when someone edits the state handling.

I'll rename it to `notReported` at its declaration, at the place it is cleared and at the final check. The logic and branches stay the same. It is a local variable with no other uses, so nothing else in the project needs to change. There is no new behavior to test. At most, an existing check could confirm that an empty or non-matching `taskInfos` still shows zero progress with the receive button hidden.